On vacation, if the map tag filter was last set to Real Estate, reopening the filter dialog shows no selected row. The Real Estate choice has no entry on vacation. The dialog should fall back to All, as it already does for Work, so a filter is always selected.

Right now the dialog's setup checks `GameUtils.IsOnVacation()` and resets `sLastFilterType` to `MapTagFilterType.All` only when the remembered value is `Work`. The comment gives the reason: vacation never adds a Work entry, so that value would match no row. A RealEstate entry is also missing on vacation, so a remembered `RealEstate` value leads to the same result. No row matches, and the list opens with nothing selected. The static `sLastFilterType` probably keeps the value from a session at home before the trip, which is how this state arises.

The narrowest fix is to add `RealEstate` to the same condition and update the comment. That keeps the fallback in one place, before the rows are built. A general "no row matched" fallback after building the list would be sturdier, but it would touch more code than this case needs. Whatever row-building code decides which entries exist on vacation still needs a look, to confirm that Work and RealEstate are the only ones left out. A test should check three things on vacation: a remembered RealEstate becomes All, a remembered Work still becomes All, and other values such as All are left alone.